The consumables service client still uses the old NnjydCodu_ prefix for the consumables-class parameter on Update and Insert. Elsewhere in the client, the same concept is being renamed to the DraneraCodu_/DraneraID_ prefix. This covers the consumables entry form, its entity property and combo box, and the vaccine and amount clients. The consumables proxy should follow the same naming so every call site reads consistently. That makes it easier to find by search and keeps it from drifting out of step with the service contract it mirrors.

The consumables proxy has two places that declare the class-code parameter. The ISConsumables contract declares Update and Insert with a string parameter named NnjydCodu_ConsumablesClass. The SConsumablesClient class has matching wrappers that pass that parameter straight through to base.Channel. Neither piece of code does anything with the value beyond forwarding it. What is wrong is only the name: the rest of the client is moving to the DraneraCodu_ prefix. The form that fills the class combo box and builds a Consumables object now uses DraneraCodu_ConsumablesClass. The vaccine client uses DraneraCodu_VaccineClass, and the amount clients use DraneraID_.

I plan to rename the parameter on both the interface methods and the client wrappers, and to leave the types, order and attributes alone. Callers pass these arguments by position; the form calls svr.Insert(myPlus.StaffID, myPlus.CorpID, myConsumables.DraneraCodu_ConsumablesClass, ...). Because of that, the C# call sites keep compiling whether or not the name matches. I could also leave the interface alone and rename only the client methods. That would let the two declarations of the same operation drift apart, so I am renaming both together.

The one real risk is the wire contract. In WCF, operation parameter names become element names in the message body by default. If the service still expects NnjydCodu_ConsumablesClass, a client sending DraneraCodu_ConsumablesClass could have that value dropped or left at its default. The server-side contract probably needs the same rename, or the two sides need an explicit name mapping. I still need to check the service project and any reference metadata so that both ends agree.

Alongside this, I need to look for leftover NnjydCodu_ and NnjydID_ references in other proxies, forms, and the Consumables data contract. If a regenerated service reference overwrites this code, it will carry whatever name the service exposes, so the service side is what has to change. A useful test would insert and then update a consumable through SConsumablesClient against the service. It would then read the record back with GetConsumables and check that the consumables class code is stored, not empty.